The six protected parser tables in BaseCommandParser (read, write and copy command parsers, plus the matching result parsers) are exposed only as IDictionary. The derived command parsers now being written build and use these tables as ordinary dictionaries, and the interface type gets in the way: they need casts or workarounds to reach members the interface does not offer. The tables should be typed as concrete dictionaries, so subclasses can fill and query them directly and nothing else changes.

Each table in BaseCommandParser is an auto-property typed as IDictionary, keyed by string. The command tables hold a Func that takes ActionArgs and a dictionary of CommandArgs and returns CommandRequestBox items. The result tables hold a Func that takes a sequence of strings and returns an ActionResult. Derived parsers set these properties and the base class looks up entries by key. The interface type is probably a leftover rather than a deliberate abstraction. Nothing I know of plugs in another dictionary implementation, and subclasses working on these tables want Dictionary's own members without casting. This fits the wider cleanup, where several helpers are becoming extension methods to make derived-parser code shorter.

I am changing only the declared property type to Dictionary and leaving the value types, names, access and setters as they are. I considered keeping IDictionary and casting at the call sites, but that spreads casts around and can fail at runtime. Since Dictionary implements IDictionary, any base-class code that indexes or enumerates these tables still compiles and behaves the same.

The risk is on the assigning side. Any subclass that assigns something other than a Dictionary will no longer compile: a SortedDictionary, a read-only wrapper, or a custom IDictionary. I still need to check every derived parser's initialisation. Code that reads the tables through IDictionary is unaffected. A test should build a derived parser, register entries in each of the six tables, and confirm that lookups by key return the registered functions.